When a machine has no network adapter that qualifies, MacGet returns the placeholder "0123456789". It already collects the host name's IPv4 addresses in that case, but never returns them. Such machines should report those addresses instead of all sharing one identical placeholder.

In MacGet, result starts as "0123456789" and is replaced only when MacList has entries from qualifying adapters. The existing comment says that in the no-adapter case the host name's IPv4 addresses are added to MacList afterwards, but MacList is never joined into result after that point. So the value stays the placeholder, and the address lookup is wasted work. The fix is to join those addresses into result in that branch, comma-separated like the MAC list, rather than drop the lookup. I am also rewriting the comment so it describes the new behaviour. While in this file, I will put the WMI searchers and collections in using, and give the video-controller loop the same inner catch the other readers have.

Testing is the harder part, because the test host has real adapters, so its assertion still accepts either the placeholder or hex MACs. To force the fallback, I run the Example program under "unshare -n", which leaves only loopback. It has to be a separate process, because the namespace applies to the process that unshare starts. I build the path to Example.dll from UpdaterTests.Root and UpdaterTests.Configuration. Then I assert that some output line matches "Mac: " followed by dotted-quad IPv4 addresses separated by commas. Whether unshare -n works for the user that runs the tests still needs a look.